Sliding elements in a pathway type string are marked fixed too often. Today an element only slides into a neighbouring slot that is empty on its own track. If a neighbour on the same track could itself slide further the same way, the element still counts as blocked and gets no end slot. Layouts with several elements on one track then show fixed leaves or hinged screens where sliding ones are meant. The element should be able to slide into such a slot. When both ways are possible, it should prefer the side that is empty on its track, and the header comment should describe the rule.

In the mapping step each item is an array: slot in x[0], track in x[1], end slot written to x[2], and x[3] == 1 marks a leaf, whose track goes into leafTrack. toLeft and toRight are true only when the neighbouring slot is in range and no item on the same track sits in it. When both are true, the left side wins if leafTrack of the left neighbour is less than or equal to that of the right. Otherwise the element takes whichever side is open, or keeps x[0] and stays fixed. The cause of the problem is that "occupied" is read as "blocked". A neighbour on the same track that can move away in the same direction still blocks the element.

I'll put the check in a small recursive helper, CanSlide(items, x, step). It returns false when slot + step falls outside 0..Count-1, true when no item on x's track holds that slot, and otherwise asks the same question of that item with the same step. The slot moves one way on every call, so the recursion always ends at a boundary or a free slot. I choose recursion over a loop that scans for the first gap because it mirrors the rule "held by one that slides the same way". Now both directions can be open even when one of them is occupied. So the tie-break first prefers the side that is actually free on the element's track (leftFree versus rightFree), and only falls back to comparing leafTrack when both are free or both are occupied. The leafTrack indexing stays in range because it runs only when both neighbours exist. The header comment changes to state the new rule.

Tests should cover chained elements on one track moving together, a full track at the edge staying fixed, and the preference for the free side. The hinged screen example "00-11-201" should also be checked. CanSlide only tests whether the neighbour can move, not which way it ends up going. So I also want a test that two neighbours on the same track never get end slots that cross each other, as in "00-10-21".